The setting that says whether a sensor output is digital, analog or PWM goes by different names in different sensor classes. The IK30 and K33 ICB code reads and writes it as `b`, while the eSense code uses `Output`. That makes the shared OutputConfig hard to read and easy to misuse when adding or changing a sensor. I want one clear, descriptive name used the same way by every sensor class, with no change in behaviour. Reading IK30 output 2 settings should also unambiguously fill in the sensor's Output2 configuration.

Today OutputConfig's output type (Digital, Analog, PWM from OutputConfig.OutputType) is reached through `.b` in IK30 and IK33ICB and through `.Output` in IeSense. Both names are poor. `b` says nothing at all, and `Output` stutters on an object that is already an output configuration. I am settling on `Kind` everywhere. It reads naturally in checks such as `oOutputConfig.Kind = OutputConfig.OutputType.Digital`, and it does not clash with anything else in the class. The alternative the code suggests is keeping `Output`, since one class already uses it. I reject that because `Output1.Output` and `Output2.Output` read badly, and the name could be confused with the Output1/Output2 fields themselves.

In IK30 the renaming touches both kinds of code path. On the save side, the two Save_Output branches call SetBit(7, 1, …) and SetBit(7, 0, …), passing False when the type is Digital and True otherwise. On the read side, bits 0 and 1 of register 7 decide Output1 and Output2. There is a subtlety in the IK30 read routine. A local named `output2` holds a GetData response, and its `Bytes` feed the Output2 and Output3 limits. VB names are case-insensitive, so unqualified `Output2.…` in that method probably binds to the local rather than the field. I qualify every Output2 access there with `Me.` so the CO2 limits, voltages and type land on the sensor's configuration. Renaming the local would also work, but qualifying keeps the reads from `output2.Bytes` as they are and keeps the change small. Output1 and Output3 have no such collision and stay as they are.

The OutputConfig class itself has to rename its member, and any forms or other callers still using `.b` or `.Output` need updating. I still need to search the whole project for them. In IeSense the logic stays the same: analog leaves the span bytes zero, and bit 1 of register 7 is set for analog. In IK33ICB, PWM still selects the pulse parameters on both read and save. IK33ICB also loses a CommonInterface import that I should confirm is unused before dropping it.

A test should pin down three things. First, IK30 register 7 with bit 0 clear gives Output1 Digital, and with bit 1 set gives Output2 Analog. Second, the IK30 output 2 CO2 and voltage values end up on the sensor's Output2 field; HighCO2 is the stored span plus LowCO2, and the voltages are scaled by /1024*5. Third, saving a Digital output still clears the matching bit.